This device-connection class has several small redundancies that make it harder to read and invite misreading. One is a nested assignment to rootUrl that needs a comment to explain why it is harmless. Others are a success flag that can never be false, a temporary variable used only to carry a response body, and a ternary that returns true or false from a boolean. The code should be cleaned up with behaviour left exactly as it is.

When hostIP is non-empty, the rootUrl line assigns "http://" + hostIP to rootUrl inside the ternary's false branch, then assigns the ternary's result to rootUrl again. The existing comment admits the inner assignment is redundant. I'll drop the inner assignment and the comment. Both branches still yield the same values: empty when hostIP is empty, the http-prefixed address otherwise.

In updatePreferredConnectionType, _success is initialised to true and never reassigned before the return. Returning true directly keeps the contract. Callers probably still test the bool, so I'll keep the signature rather than changing it to void. In the HTTP response path, I'll assign the awaited ReadAsStringAsync result straight to retObj.responseBody instead of going through body. Where sinr.value is checked, the comparison with "TRUE" already gives a bool, so the conditional is noise. The case-sensitivity comment stays accurate, because it is still an exact ordinal string equality. Related files get the same style of cleanup, and none of this should change observable behaviour. Tests should pin down three things: rootUrl for empty and non-empty hostIP, updatePreferredConnectionType always returning true, and the connected flag being true only for the exact value "TRUE", not "true".